The test fixture's catalogue-opening helper still waits for the Thunderstore catalogue to finish parsing after the menu is opened. The catalogue is now parsed at boot, so that wait is stale. The helper should just open the panel and wait until the first page is drawn.

Today OpenCatalogue clicks the mods button and the TS_Show button. It then spins in Until until LMM_ModHandler.TS_Search has entries. Only after that does it type an empty search, press the search button and pick the first count option, and it finishes by waiting for Thunderstore slots. That middle wait belongs to a time when parsing began on demand. Since the catalogue is parsed at boot, TS_Search should already be populated by the time the panel opens, so the wait adds nothing. It also ties the fixture to an internal static list when it could follow what the UI shows.

I'm dropping that Until and updating the summary to say the catalogue was parsed at boot. The final wait on Slots("Thunderstore") still guards against the first page not being drawn yet, so timing stays covered by something the UI can see. One edge case: if boot parsing is ever slow or async, the search could run against an empty list. The slot wait would then time out instead of passing silently, and that is the right failure. Tests that use OpenCatalogue should keep passing and now only need the first page to render.